PTO motion blocks (power, move absolute, home, set position, stop, halt, read actual position) and PIDs are handled as project objects, but their symbols are not tracked the way timers, counters and the others are. A block that is added to the program never gets its symbol attached, and symbol validation and lookup ignore these blocks. They should take part in symbols like every other function block.

In the SoftwareConfiguration constructor, each object collection (Timers, Counters, MemoryBits, through SendRecvSmsBlocks and MotionTaskTables) has its CollectionChanged hooked so that new items go through BasePlcObject.AttachAll with this.Symbols. The new PTO blocks live in PtoBlocks, a dictionary with one ObservableCollection per ProgramTreeItemType kind, and the PIDs live in a separate Pids collection. Neither is hooked, so a block added to either one never gets its symbol attached. Listing the seven PTO collections by hand would drift from the dictionary's keys. I append Pids to the array and then concatenate PtoBlocks.Values, which needs System.Linq. That works because ObservableCollection implements INotifyCollectionChanged.

One thing to watch is initialization order. PtoBlocks and Pids are property initializers in the other partial part of the class. They probably run before the constructor body, so both should be non-null when the loop runs, but that needs checking. The symbol validation and the PLC object enumeration also have to include PtoBlocksAndPids. A test should add a PTO block or a PID with a symbol and check that its symbol is attached.